The in-session File Transfer menu item does not follow the session's permission. When a session grants file transfer, the item should appear and open the file transfer page. When the permission is withdrawn or permissions are reset, it should disappear. Today the menu is not told about permission changes, so users can't rely on the item being there exactly when file transfer is allowed.

SettingsInteractor tracks in-session permissions. SetInSessionPermission records a grant or withdrawal and logs it, and ResetInSessionPermissions clears the set. Neither one tells the menu anything, so the visibility of MenuIdentifier.FileTransfer is decided separately from the permission. I'll give SettingsInteractor a MenuInteractor through its constructor and call UpdateMenuVisibility for FileTransfer from both methods: the allowed flag from the setter, and false on reset. I'm making the parameter optional and defaulting it to null, with null-conditional calls, so existing callers and contexts that have no menu keep working without a menu. The alternative is to have the menu poll the settings, but that would make the menu depend on settings. The settings side already knows the exact moment a permission changes, so pushing from there is simpler. Changes can arrive from session threads, so GetMenus should build its DTOs under the menu's _lock. That keeps a rendering pass from reading visibility while an update is happening.

The optional parameter breaks the reflection helper in the menu tests, which builds a FileStorageProvider for every constructor parameter. It needs to pass the default value for optional parameters. The new test should check that after entering InSession, granting FileTransfer makes the item visible and clicking it routes to FileTransferPage(), and that a reset hides it again.